The boss stage has only one weapon pickup, a bb at x 12, so the boss never picks up a strong weapon through play. The boss test has to hand it a Fireball and ammo directly to reach the "strong weapon on stage 3" behaviour. The stage should offer one pickup of each weapon kind, placed on the hero's way in and among the boss's patrol targets. The boss should then arm itself by walking over them, and the test should cover that path instead of setting the weapon itself.

Right now the test lets the boss patrol for a fixed 60 steps with the hero out of sight and checks that it visits at least two targets. It then writes bc.buki = Fireball and bc.bukitama = 10 by hand and expects 9 rounds left after one shot. That skips the pickup path entirely. Only bb is on the stage, so weapon switching by walking over items is never exercised, and the strong-weapon branch is reached only through a shortcut. Once the scene lays out all eight kinds (bz, pz, lz, fb, ll, bb, sb, lt), the shortcut can go.

I'll run the patrol loop until be.buki becomes one of the strong kinds (Fireball, LongLaser, Laser, SpreadShot). I'll cap it at 300 steps so a regression fails rather than hangs. Each step still asserts that the destination is one of be.target's positions. The route through its targets should take bb, then sb, then lt, so I'll pin the result to Laser. Next, heading for the hero, it should cross ll and then fb. So the first shot should be an EnemyBullet of type Fireball with Boss set.

Ammo becomes the sum of the five pickups' amounts less the one shot. I'll write it as that sum so the arithmetic stays readable. The placement has one edge case: no pickup may sit under the boss's box at its start (x 9..11). Otherwise it would grab a weapon before moving and the expected order would break. How be.buki and bc.bukitama relate is worth a look, since the loop reads one and the ammo check reads the other.